When a rank request comes back with a nonzero error code, the rank window broadcasts its close action, but the coroutine keeps running and reads rank data that was never loaded. It should stop right there, in all three places that handle this error.

In three coroutines in RankCtl, an `err_code != 0` check broadcasts `action_close` for "Rank" and then does `yield return false`. That only hands a value to the coroutine runner and suspends. When the runner resumes it, execution falls through to `RankModel.GetChampionRankList` or `RankModel.GetRankDetail`, and on to `m_total_page` and `ClearParam`. All of that runs on a window that is closing and on data the failed request never filled in. Probably `rank_detail` comes back null or stale, which could throw when `m_total_page_num` is read.

The fix is `yield break` in all three branches, so the coroutine ends immediately after the close broadcast. I could also put everything after the check in an else block, but that nests the remaining code. A test should feed a nonzero `err_code` and check two things: the close message is broadcast, and no rank list or detail is read afterward.